The concept model class in the model library no longer builds. It still refers to older names for its technical-data setter, its change events, its own property descriptors and its type and parent backing fields. It also calls a filter, a converter and a lock-state notifier that do not exist. Please bring the class back in line with the members the model actually has, so the library compiles again. Technical data should still appear in the property editor, and the lock/unlock and value-change events should still reach their subscribers.

The class builds its property-editor view through the IDescriptor members. GetProperties concatenates a set of its own custom descriptors with one descriptor per technical datum that passes a filter, and drops any nulls. The setter for technical data updates an existing pair, or creates one when the concept is simple or the datum is not calculated recursively. It then raises a change event named InformacionesTécnicas.<code> that carries the old value, the new value and the new value's type. The lock and unlock paths notify the view, raise a lock-state event, refresh the selection properties and recompute the parametric-line flags.

Much of this refers to names that are not there. EstablecerValorDeInformaciónTécnica, EventoDeCapítuloModificado, EventoDeDesbloqueadoModificado, ConjuntoDePropiedadesPersonalizadasPropio, _TipoConcepto and _ConceptoPadre look like older names. The members the model now uses are probably AñadirParDeInformaciónTécnica, EventoDeCambioDeValorDeParDeDatosDeInformaciónTécnica, EventoDeCambioDeEstadoDeBloqueo, _DescriptoresDePropiedades, _Tipo and _Padre. Another part of the same class already raises EventoDeCambioDeTipo with _Tipo, which supports that reading. I rename each call site to its current counterpart and leave the surrounding logic alone: same arguments, same event payloads, same constructor defaults of "--" for the type and null for the parent. I still need to confirm that each target's signature matches how it is called here.

FiltroInformaciónTécnica, Convertidor and NotificarCambioDeBloqueo have no definition at all, so I write them as private members next to the descriptor code. The filter keeps only entries whose value is non-null. That also protects the converter, which calls Value.GetType() and would throw on a null. The converter builds a DescriptorDePropiedadPersonalizado that uses the key as name, display name and description, and InformacionesTécnicas as the category. I pass the flag positions so the property is read-only, sort it with int.MaxValue so it lands after the concept's own properties, use the value's runtime type, and pass the value cast as ValorDinámico, which is null when it is not one. NotificarCambioDeBloqueo simply notifies a change on nameof(Desbloqueado), which is the property the lock-state event also names.

I prefer adding these small helpers to inlining lambdas in GetProperties. The existing expression already refers to them by name, and both lock paths call NotificarCambioDeBloqueo, so one definition keeps them consistent. Restoring an old event name as an alias is the other route the code hints at, but it would leave two names for one thing and subscribers would still need a look.

The same build break reaches other parts of the model. Some nameof references to members that are no longer reachable need replacing with literal strings, for example ValoresGrafo, PrecedidaDeSentenciaParamétrica, División and PuedeEditarse. Other partials call helpers that have gone missing, such as the ubicaciones and importe notifiers, the parameter value-change handler and the parameter-combination generator. A statement filter needs to use EsComentario, and export properties now take the current value as well. Those belong to the same effort, but this class only needs the renames and the three helpers.

Tests should check several things. GetProperties returns the concept's own descriptors first, then one read-only descriptor per technical datum with a non-null value, and none for null values. Setting a technical datum raises the value-change event with the InformacionesTécnicas.<code> name and the old and new values. Locking and unlocking with UI updates raise the lock-state event with the expected old/new booleans and notify Desbloqueado. A freshly initialised concept has type "--" and no parent.